The host's `call` command claims to reach static methods of a component, but it fails with "no active …" whenever no active object with that name exists. Calling a static method should not depend on an active instance: when the named component isn't found on an active object, static methods of the game's component type with that name should still be callable.

Today `call` resolves `words[1]` with `Find` and throws if there is no active object. It then looks up a component by type name and throws if that is missing, and only then searches `component.GetType().GetMethods()` for `words[3]`. So a static method, which needs no instance, is still blocked whenever the object is inactive or absent. The need is to separate finding the type from finding an instance. I keep the active-component path first because it is the usual case. If that yields nothing, I fall back to scanning the assembly that holds `GameController` for a type named `words[2]` that subclasses `Component`, and throw only if neither path finds one. The error then reads "no X on an active Y".

Without an instance, method matching has to skip instance methods, so the filter requires `m.IsStatic` whenever `component` is null. I still need to check that the invocation further down passes `component` as the target, which is null for static methods. Name collisions across namespaces are possible, so the first match wins. A test should call a static method with no active object, confirm that an instance method without an object still fails, and confirm that an unknown type gives the new message.